A player who signed in with Twitter and then connects Google Play from Account Settings never gets the Google Play rockets. Only the first provider the code checks is rewarded. Each connected provider should grant its own rockets once, so linking an extra account pays out as promised.

In OnClickVendorSpecific the reward checks for each provider run as an else-if chain. They check whether the user is logged in with an earlier provider's, Twitter, GameCenter or GooglePlay credentials, and each sets its got...Rockets flag and marks the profile for saving. Because the branches are chained, a user holding Twitter credentials enters the Twitter branch and never reaches the GooglePlay branch. A user who has linked both therefore never gets gotGooglePlayRockets. The fix is to make each provider check an independent if. Each branch already guards itself with its own got...Rockets flag, so a provider that has already paid out is skipped and nobody is paid twice. The save flag only needs to be true if any branch set it.

The test covers the reported case. It logs in through Twitter against a test server, opens account settings, presses the vendor-specific button and confirms the popup. It then asserts that both gotTwitterRockets and gotGooglePlayRockets are set. I should also check whether anything else assumed only one provider would ever match.